The report-type and report-location enum members are being renamed (for example Adhoc to ExcelReport, ExcelAdhoc to ExcelAdhocReport, Repository to Global). The object-properties code must use the new names and keep choosing the same property classes and read-only rules as today.

Today the factory switch on reportType maps onVision and Adhoc to ExcelReportProperties, ExcelAdhoc to ExcelAdhocReportProperties, and DataLinkAdhoc and BISAdhoc to their own classes, each built from an IExcelAdhocReport cast. The editability checks elsewhere compare ReportLocation against Repository and test for Adhoc when deciding whether the description is locked. Once the enums carry the new names, all these references break. I am not adding translation shims or aliases. I rename each reference in place so the mapping stays one-to-one. The trap is that the old Adhoc becomes ExcelReport and not ExcelAdhocReport. If I mix those up, the wrong properties class gets picked and the cast may fail. The DataLinkAdHocReport and BISAdHocReport spellings also need care because of the capital H.

onVision must still fall through to the same branch as ExcelReport. Other files that use these enums, such as serializers, menus and any persisted values, still need a look. If any of them store the member names as strings, the renaming could break reading values that were saved earlier. Tests should check that each report type yields its expected properties class. They should also check that the name is editable only in the Global location with the Modify bit set, and the unique name only in the Global location. For ExcelReport, ExcelApp and ExcelSheet, the description should stay locked when the location is ExcelApp.